The spurious-emissions result cells still use the older verbose names for the units and display enumerations, such as UnitsType.Hertz, UnitsType.Power, UnitsType.Decibel, MetricPrefix.Base and RoundMode.Normal. The other GPRF analyses, including ACPR and phase noise, are moving to the short unit-symbol names at the same time. This file has to follow so the project keeps compiling and every analysis reads the same way. The frequency, amplitude and limit results should keep showing the same quantities, labels and digit counts as before. Only the enumeration names they refer to should change.

In CreateChildren, the spurious analysis builds six result arrays. Two are frequency columns, "freq" and "relFreq", both tagged UnitsType.Hertz. Two are power columns, "absAmpl" and "absLim", built as PowerScalarResultArrayCell with UnitsType.Power plus the analysis PowerUnits. The last two are decibel columns, "relAmpl" and "relLim", tagged UnitsType.Decibel and shown with 2 digits through DisplayAttributes.GetDefault. The absolute frequency column is the only one with an explicit DisplayAttributes: "Freq Abs", MetricPrefix.Base, RoundMode.Normal, 6 digits.

The enumerations are being renamed to unit symbols across the code base. The other analyses already map Hertz to Hz, Power to W, and the decibel variants to dB, with MetricPrefix.None, Auto, M or f and RoundMode.None, Significant or Decimal. This file still uses the old names, so I map each one to its symbol. That gives Hz for the frequency cells, W for the two power cells and dB for the two relative cells. I keep the cell names, labels and digit counts exactly as they are.

The only judgment call is the "Freq Abs" display attributes. MetricPrefix.Base means no scaling prefix, so I map it to MetricPrefix.None. I don't use Auto, which the demod symbol rate uses in place of MaxMetric. RoundMode.Normal with 6 digits most likely means rounding to significant digits, so I choose RoundMode.Significant. Phase noise uses the same mode for its 4-digit results. Still, I need to check that Significant keeps the old formatting for large absolute frequencies and doesn't switch to exponent form. I don't add any aliases for the old enum names. The rename is project-wide, and keeping both spellings would let new code go on mixing them.

Other spurious files, such as limit tables or marker setup, probably still use the old names, so I need to search for them and change them too. A test should build the spurious result cells and check three things. The frequency cells report Hz, the amplitude and limit cells follow PowerUnits with a W base, and the relative cells report dB with 2 digits. It should also check that "Freq Abs" shows 6 significant digits with no prefix.